Two TCP tests each build their own fake external service that listens on a port and answers the core's heartbeat, with slightly different bookkeeping. One counts heartbeats in a plain integer changed from the listener's thread. I want one shared way to stand up such a service, so the tests agree on its behaviour and record requests safely across threads.

Today ServiceIsConfiguredCommandedAndReportsAState creates a ConnectionListener, enqueues each DtoRequest into a ConcurrentQueue and replies with HeartBeatReply when the request is a HeartBeatChallenge. ATcpServicesInputStateReachesItsDataPoint copies this wiring but keeps an int heartbeats that it increments on the listener's callback and reads from the test thread in WaitUntil. That is a plain field shared across threads with no synchronization, and the two copies will keep drifting. I'll lift the setup into an internal static helper on ExternalServiceTcpTests that takes the port and the queue, wires the handler, starts the listener and returns it, so each test still owns the Stop in its finally.

In the helper I send the heartbeat reply before enqueueing the request. A test that waits for a HeartBeatChallenge to appear in the queue then knows the reply has already been sent. The Step17 test drops its counter, waits on requests.Any for a HeartBeatChallenge instead, and needs a using for System.Collections.Concurrent. Both tests should pass unchanged in intent.